A control attached to the font adjuster after a font change keeps its old font until the next font change. It should take on the font already chosen as soon as it is attached. Otherwise windows opened later look inconsistent with the rest of the UI.

FontAdjuster keeps a list of attached controls. Attach adds a control to that list and hooks Disposed so the control is removed again. UpdateFont returns early on some condition, and otherwise sets Font on every attached control, iterating over a copy of the list. Nothing remembers the font, so a control attached after an update stays on its designer font until the next UpdateFont call. The simplest fix is to store the last font in a field when UpdateFont applies it. Attach then assigns that font to the new control when the field is not null. The null check keeps the current behaviour when no update has happened yet. I set the field after the early-return check, so a call that returns early does not change the stored font. The doc comment on Attach should describe the new behaviour.

Elsewhere, some UpdateFont(Font windowFont) implementations in other components only return true. They should probably apply a non-null font to themselves as well. A test should attach a control after UpdateFont and check that it picks up that font. It should also check that a control attached before any update keeps its own font.